When the player changes the volume from the config popup on the play screen, the whole play status is refreshed when only the popup needs to change. Changing the volume should update just the config popup's display, leaving the rest of the play screen alone.

In PlayCode, both volume buttons in the config popup do the same steps. Each sets BGM and SE volume from MainProcessCode.data_volume, calls mainProcessCode.saveData(), calls setStatus(), and plays the NORMAL_CLOSE sound effect. setStatus() is the general status refresh for the play screen, so it probably redraws far more than the volume change affects. The menu side is already being split into smaller, named refresh routines. I want the play side to follow the same pattern, with a refresh routine that covers only the config popup.

I plan to add a routine that redraws only the config popup and call it from both volume branches in place of setStatus(). I'm not changing setStatus() itself, because other callers may still need the full refresh. I still need to check whether the volume indicator was drawn only inside setStatus(). If it was, that drawing has to move into the new routine, or the popup will show a stale volume.

A test should press each volume button and check three things: the popup shows the new volume, the value is saved, and the close sound still plays.